In the number input control's button skin setup, the "加按钮" label and the plus button's Disable assignment sit above the explanatory comment about shared define and suite objects. This splits the plus button's four state assignments. The label and all four plus assignments should read as one block after the comment.

Right now the code creates one btnSkinDefine and one suite. It assigns the plus-button states to it, registers it, then overwrites the states with the minus-button values and registers it again. A comment explains this reuse and warns that each group of four assignments must stay complete. The comment sits between the Disable assignment and the Highlight, Pressed and Normal assignments, though. So the "加按钮" label and the first state end up separated from the other three. That is the very grouping the comment asks readers to keep intact, and it makes a missing state harder to spot.

I'll move the general comment up so it comes first, followed by a blank line. Then the "加按钮" label and all four Add* assignments follow together. Behaviour doesn't change: the same four fields get the same values in the same order before registration. Nothing else needs to change, and no test applies beyond the existing build still passing.